If the user leaves the splash screen while it is still waiting and then comes back, the main menu opens twice, so pressing back lands on a second copy of the menu instead of closing the app. Returning to the splash should open the main menu only once.

The splash activity runs its startup work inside an `if (hasNotBeenRun)` block. That block calls `Database.SetInitialText`, probably waits for a while, and then starts the main menu or `TermsActivity`. The flag is cleared only as the block's last statement. If the activity is resumed again while the block is still waiting, probably on the resume path, the flag is still true. The whole sequence runs a second time and pushes a second activity.

The simplest fix is to clear `hasNotBeenRun` as the first thing inside the block, before any waiting. A second entry then skips the work. I prefer this to adding another guard, because the existing flag already expresses "run once" and was just cleared too late. One thing still needs a look: if `SetInitialText` fails, a later resume no longer retries it.

The test starts the app, then invokes the non-public `Resume` on the top activity through reflection while the splash is waiting. It then asserts that a single "back" reports "(app closed)", which shows only one menu is on the stack.